The cupping profile form's temperature-axis code checks the current unit against `frmMain.TemperatureUnit`. That probably does not match what `frmMain.tempUnit` actually holds, so the form fails to build or picks neither the Celsius nor the Fahrenheit branch. The chart axes should be set for whichever unit the user has selected. In Celsius the bean axis should start at 0, and in Fahrenheit at 32. Getting this right matters because these axis ranges and labels are what users read their cupping and roast curves against.

Two places on this form branch on the unit with `Select Case .tempUnit` inside `With frmMain`. One is the routine that sets the Y2 range through `Func.Deg` and the Y axis label format and interval. The other is `ChangeGraphMinY`. Both compare against `frmMain.TemperatureUnit.Celsius` and `frmMain.TemperatureUnit.Fahrenheit`. `tempUnit` is probably typed as the `CDat.Temp` enumeration, and `frmMain` probably exposes no `TemperatureUnit` member. The cases then either fail to resolve or never match.

The fix I want is to compare against the type the field really holds, `CDat.Temp.Celsius` and `CDat.Temp.farenheit`. I will keep the member spelled exactly as it is declared, and I will not add a parallel enum on `frmMain` with conversions. I leave the branch bodies alone. Celsius still sets Y from 0 to `Yvalue` with format "##0", and it also sets the format on `frmGraph.graphBCPM`, as the existing comment notes. Fahrenheit still starts the axis at 32 with its 90-degree step. Neither `Select` has a `Case Else`, so any other value leaves the axes untouched, the same as before. Other forms carry the same kind of stale references, such as `frmMain.frmProfiles` and `Global.AppCore.Account.Session.frmMain`, and those get corrected alongside this one.

A test should set `tempUnit` to each value and call `ChangeGraphMinY` with some `Yvalue`. It should check that `AxisY.Minimum` is 0 for Celsius and 32 for Fahrenheit. It should also check that the Y2 range comes from `Func.Deg` in both units.